Boombox songs on the in-game music player play once and then go silent, even when the audio source is set to loop. Switching to the next or previous track should start a song that repeats until the player changes it, so music keeps going.

Right now PlayNextSong and PlayPreviousSong both call audioSource.Stop() and then audioSource.PlayOneShot(songs[songIndex]). The existing comment already notes the problem: one-shot clips ignore audioSource.loop. So a track plays to the end and stops, however the loop flag is set. The cure is to assign the chosen song to audioSource.clip and call audioSource.Play(), so the source's own clip, and with it the loop setting, drives playback. I keep the Stop() call. It is harmless with Play() on the source clip, and it still cuts off any one-shot that might already be playing.

Both methods need the same edit, and I'll fix the comment in PlayNextSong to match. I'll leave the Debug.LogError(songIndex) lines alone. Whether loop is actually turned on, in the inspector or in code, still needs a look, or nothing changes. ToggleMute probably works through volume or mute on the same source, so it should still apply. A test should check that after switching tracks, audioSource.clip equals songs[songIndex] and the source is still playing once the clip's length has passed.